Refreshing messages asks Facebook for two lists, asked and received requests, and both replies arrive through one callback. The manager reports it is no longer busy as soon as the first reply lands, even though the second is still outstanding. An empty reply also notifies nobody, so the badge and message lists can go stale. The manager should stay busy until both replies arrive, and every reply should trigger a refresh.

When the player is logged in, the request method sets m_bIsRequesting and starts GetObjectsAsked and GetObjectsReceived, both with OnGetAppRequests as the callback. That callback clears m_bIsRequesting straight away, so the first reply ends the "busy" state while the second query is still in flight, and a new request can start on top of it. It also returns early when vRequests is empty, which skips the event further down that probably drives the badge and lists. If every message was consumed elsewhere, the UI never learns that the list is now empty.

I'll keep a count of pending replies, set to 2 just before the two queries start. Each reply decrements it and recomputes m_bIsRequesting from whether any are left. A single counter is enough because both queries share the callback and the two replies are interchangeable. I'll also drop the empty-reply early return so an empty reply still fires the event. I still need to check two things: whether a failed query always calls back, since otherwise the flag stays set, and what the not-logged-in branch does with the flag. Tests should pin three cases: still busy after one reply, idle after both, and an empty reply still fires the event.